There is no way to point a build at a local or test server: the main and asset base URLs, and the CDN addresses used for character assets, always go to the production hosts. I want to set a `GAME_SERVER_URL` environment variable (for example `http://127.0.0.1:8080`) and have every server request use that scheme, host and port while keeping its path. With the variable unset, nothing should change.

Two nearby bugs need fixing as well. The cache-busting suffix on web page URLs uses the minute where it should use the month. The version check treats a newer app as out of date when a later version part is lower than the required one.

Right now the `mainUrl` and `assetUrl` properties hand back the `MainUrl` and `AssetUrl` values unchanged. The web URL builder skips even those properties and concatenates `MainUrl` itself. The character stores build their CDN paths from literal strings. Redirecting all of that means one shared rewrite step. I'll make it a public static method on GlobalManager so the stores can call it without an instance. The properties go through it, and the web URL builder has to switch to the lowercase properties, or the web pages would still go to production.

The rewrite reads `GAME_SERVER_URL` on each call. If the variable is null or empty, the input comes back untouched. Otherwise I find "://" and then the first '/' after the host. The port sits in that same host segment, so it gets replaced along with the host. I keep everything from that slash on and put the setting in front, with any trailing slash trimmed so I never produce a double slash. If there is no path, or no "://" at all, the result is the setting plus "/". That is fine for the base URLs here, which all carry a scheme. Swapping the whole prefix is simpler than parsing with `Uri` and rebuilding, and it keeps query strings and odd paths byte for byte. The Charm, Material and Texture stores wrap their literal CDN bases in the same call.

While I'm in the web URL builder: `loadFileName` is formatted with `week.Minute` in the slot right after the year, where the month belongs. I'll change that to `week.Month`.

The version comparison walks the parts and returns true as soon as an app part is lower than the required one. It never stops when an app part is higher, so something like 2.0 against 1.5 still reaches the lower second part and reports the app as older. I'll add an early `return false` when the app part is greater.

Tests should pin down several cases:
- With the variable unset, URLs come back unchanged.
- With it set, with or without a trailing slash, the path and query are kept.
- A URL with no path comes back as the setting plus "/".
- Version pairs where a higher leading part decides the result the right way.